The server cannot compute a user's auto-tag timeline from their other timelines. It should be able to: the rule sets' queries on name, group, notes and device have to run against the report activities the server already reads, so users see auto tags without their client producing them.

The rule evaluation needs a single shape for the activities it reads. That shape is timeline, name, start and end time, group or group list, and notes. It should not be tied to where the activities come from. The server's activity reader already yields ActivityReportActivity records. Those records carry Timeline, Name, StartTime, EndTime, Group, and probably GroupList and Notes as init properties. So the simplest fit is to have that record implement the auto-tag source interface directly. I don't want to copy every activity into a separate type. Then the depended-timeline reader can pass the reader's stream straight through as IAsyncEnumerable of the interface.

The record's existing members have to match the interface's member names and types exactly. I still need to check that GroupList and Notes are declared with nullable types on the record. The interface lives in the AutoTags namespace but references ReportGroup types, so the two namespaces depend on each other. That is acceptable here. Tests should upload application and tag timelines plus rule sets, then check the merged, tag-subtracted intervals and notes on the resulting auto-tag activities.